The element group lookup on account plan models is built from the wrong standard collection. It lists general account element groups instead of the sub-group elements that belong to the account plan, so filtering by the account Name offers the wrong choices. It should offer the correct sub-groups.

The static cache `_elementGroupsAll` is filled once, on first access, from `RStandardCollectionPull.GetStandardCollection` with `RStandardCollectionTypes.AccountElementGroup`. All instances share it. The Name-dependent property then builds a new collection on every read. If Name is shorter than three characters, it holds only the default entry. Otherwise it keeps the groups whose StringID starts with the same first three characters, so Name "40817" keeps groups beginning with "408". Because the source type is wrong, the prefix filter works over the wrong data. The fix is to pull `SubGroupElementAccountPlan` instead and keep the caching and filtering as they are.

The cache is static and filled only once. If anything else reads it, that code gets the new collection too, and that still needs a look. While here I'll also write the `RStandardCollection` constructor call with a positional `true` instead of the named argument. It does the same thing. A test should check that a name like "40817" yields only sub-group entries with the "408" prefix, and that a name shorter than three characters yields only the default entry.